Several scripts use local variables and parameters with names that say nothing about what they hold: `vector` for a normalized aim direction, `q` for the secondary mount being checked, `magn2` for a gravity force magnitude, `d` for a pull strength, `num` for a randomly chosen prefab index. Reading the targeting, firing, gravity and spawning code means working out each one from context. I'd like these names to describe their meaning so the code reads plainly and is easier to maintain. Behaviour must not change at all: aiming, firing, force and spawn results stay exactly as they are.

In this ship class, the targeting code predicts where the target will be. It takes `destination.position` plus the target rigidbody's velocity times `projectileTravelTime`, normalizes the offset from the cannon (or from `secondaries[sec]`) into a local called `vector`, and checks the angle against the mount's forward. That check uses `maxAngle*atAngleMod` for the primary and `maxAngle2*0.45f` for the secondaries. The same vector is then passed to `PrimaryFire` or `SecondaryFire`, whose parameter is also `vector` and which scale it by `plasmaSpeed` or `secondarySpeed` when they call `AddForce`. `vector` only names the type. What the value actually is, a unit aim direction, is left for the reader to work out. The secondary mount is held in a local named `q`, which tells you nothing.

The need is readability, not a defect. I'll rename `vector` to `direction` everywhere it means a unit heading: both locals in the aiming blocks and the parameters of `PrimaryFire` and `SecondaryFire`. I'll rename `q` to `mount`, which matches the comments that already talk about mounts. `direction` fits because each value comes from `Vector3.Normalize` and is multiplied by a speed afterwards. The name records that the vector has no length of its own.

The same pattern shows up elsewhere, so I'll use the same vocabulary across the project. `Weapon.Fire` and `Turret.PrimaryFire` get `direction`. The gravity scripts (`Gravity`, `ApplyGravity`, `Gravity1`) change `magn2` to `magnitude`, since each one multiplies it by a normalized `direct`. In `Pull`, `vector` becomes `direction` and `d` becomes `strength`. In `ObjectGenerator`, `num` becomes `randObj`, because it is a random index into `objects`. I considered tightening further names such as `gra` and `direct`, but I'm keeping this pass narrow so each rename is easy to check by eye. Those names at least hint at their meaning.

The main risk is the public virtual methods. Renaming a parameter of `PrimaryFire(Vector3)` or `SecondaryFire(Vector3)` doesn't change the signature for positional callers or overrides in C#. A subclass override can keep its own parameter name. Only a call site using named arguments (`vector:`) would break, so I'll still search for any such callers and any subclasses. `SendMessage` calls go by method name, not parameter name, so "SendForce", "SetMetal" and the others are unaffected. Inside each method I have to replace every use. Missing one would either fail to compile or, worse, bind to a field with the same name. I'll check that no class field is called `direction`, `mount`, `magnitude`, `strength` or `randObj`, because a new local with one of those names would shadow it.

I won't touch any expression, constant or condition. The 0.45 secondary factor, the `atAngleMod` scaling, the nebula multipliers of 2.5 and 3.5, the 10f and 2.5f gravity coefficients and the `sec` rotation all stay exactly as they are. The existing comments still describe the code correctly after the renames.

For verification, the project has to compile cleanly, and behaviour should be identical. A useful check is to fire at a moving target with a known velocity and confirm the projectile's initial velocity equals the normalized lead direction times the configured speed. A second check is that a secondary fires only when the lead direction is within `maxAngle2*0.45f` of the current mount's forward. For gravity, the force applied between two bodies of known mass and distance should match the formula before and after the rename.